`LicenseDetails.Aid` and `LicenseDetails.PkId` start out as null and are reset to null. Any code that reads them before a license is loaded has to guard against null. They should instead default to an empty string, and the tests should expect that empty value.

Right now the static `LicenseDetails` class declares `Aid` and `PkId` as plain auto-properties with no initializer, so both are null until something assigns them. The test setup also clears them back to null along with `AcctEmail`. Two tests assert `Assert.Null` on these properties. One is the server-refusal test, which checks that `PkId` stays unset. The other is the import failure path, which checks `Aid`. I want both properties initialized to "" so the "nothing loaded yet" state never surfaces as null. That way callers can compare or concatenate without null checks.

`AcctEmail` stays null because I'm only changing these two identifiers. The shared test reset has to assign "" to `Aid` and `PkId` and keep `AcctEmail = null`. Otherwise each test would start from a state that differs from a fresh process. Both tests should pin down that a failed request or import leaves the value as "", not null. Other readers of `Aid` and `PkId` probably test for null, and they still need a look.